The German soldier script's item-merge branch no longer builds: its two calls that pull the merged item out of the world lists do not match how that removal routine must be called. The build should succeed again, and the merged item should still leave every world list.

When the soldier picks up an item that merges with one already held, the losing item, pBichoFus, is either hidden directly or first taken out of the inventory. In both cases it is then removed from the world lists through g_pMundo.SacaBichoDeListas with only the creature argument. The comment says the default removes it from all lists. That one-argument form no longer compiles, probably because the routine now needs the flags passed explicitly. Elsewhere in this script it is already called with a uint flag value, m_uFlagsListas.

I'll keep the old behaviour by passing CEstadoListas.FlagsListasBichos.FL_LISTA_TODAS cast to uint at both call sites. I won't reuse m_uFlagsListas, which may cover only some lists. Nothing else in the merge logic changes. A test should check that after either merge path the losing item is in none of the world's lists, and the picked-up item sits in the inventory.